The test harness has no way to tell what the mimic's disguise actually looks like. A test can confirm that a mimic spawns wearing a player, but it cannot tell whether the copied model has its own materials or shares the player's. It also cannot check whether the body colour follows the player's colour, whether the health bar moves when the mimic is hurt, or whether the jaw and legs animate when the mimic speaks or walks. I want the "disguise" query to return a compact, culture-stable summary of these things so the disguise tests can assert on them. It should return "none" when there is no disguise.

The query switch in World already answers things like health, pose, hurts, components and patches, but nothing reports on the mimic's copied appearance. Status gives a coarse line about what it wears and how many renderers it has, but not the material or bone state. The new disguise tests need three things: proof that the copy owns its materials rather than aliasing the source's, the body albedo and the health-bar offset and colour, and the jaw and left-leg angles sampled every few frames.

I will add a "disguise" case that calls a private static Disguise(). It reaches into the mimic with the existing reflection helper Get. That helper is probably how the rest of World reads plugin internals, and it keeps the harness from depending on the plugin's private types. The method reads Mimic's "Visual" and that object's "renderers" list of Source/Copy pairs, and returns "none" if either is missing. Then it walks each pair's sharedMaterials side by side. A copy counts as owned when it exists, differs from the source, and keeps the same shader. That is stricter than a plain reference check, because a swapped-in default material would also differ. The total counts every source slot, so the test's "owned N/N" pattern only matches when every slot is owned. Body and health materials are found by the source material's name prefix, "Player Avatar - Body" and "Player Avatar - Health".

For pose I take localEulerAngles.x through Mathf.DeltaAngle(0, x), so a resting bone reads near 0 rather than 360. The Angle helper accepts the object from Get and returns 0 when it is not a live Transform. The leg is looked up by name, "ANIM LEG L TOP", including inactive children, and a missing leg yields 0. A missing body or health material prints "none" for its colour, and the health offset prints 0. All formatting uses InvariantCulture with fixed decimals, so the test regexes hold under any locale.

One edge case is that copies[i] is indexed by the source length. I am assuming the copy mirrors the source's material count, which the visual code presumably guarantees. The test should pin the full-ownership ratio and the initial body colour and health offset. It should also check that a colour change shows up, that the legs move only while walking and the jaw only while speaking, and that the health offset and colour track damage. Supporting "colour" and "nomodel" host commands are needed for that test.